The tests for another nearby player are meant to prove that this game learns that player's state only from what the mod publishes in its ZDO. Right now the spawned peer keeps the full set equipped on its Player object in this game. So a feature that reads the peer's equipment directly could still pass, and the tests would not show that the published state is enough. The peer should look unequipped locally and still be recognised through its ZDO. The J27 test name should also describe only what the test checks. It currently mentions burning easier.

`Peer` spawns a second player and, while that player is briefly the local one, calls `Play.WearFullSet`. It runs the engine for a second so the mod publishes the transformation into the ZDO. Then it restores `Player.m_localPlayer` and hands ZDO ownership to a fake remote UID. The gap is that the peer's inventory still has the set equipped in this process. Any check that looks at the peer's equipped items sees the truth without going through the network, so these tests cannot catch a regression where remote players are judged by local gear.

The fix I have in mind is to unequip every item in the peer's inventory after the publish step and before switching the local player back. I iterate over a copy from `GetAllItems().ToArray()` because unequipping may change the inventory while I loop over it. I keep the items in the inventory rather than removing them, since only the equipped state matters here. The second argument to `UnequipItem` is false, which I read as no trigger or effects. Unequipping should happen after `Engine.Run`, so the ZDO already holds the published state. Whether unequipping while the peer is still local makes the mod clear its published state needs a look, because that would defeat the point. I should also check that the peer-based tests still pass with the gear gone. I am updating the comment on `Peer` so it says the equipment is unknown here.

While I am in the file, I move the small helpers (`Me`, `Has`, `Shown`, `Count`) to the top of the class so `Peer` and the tests read after them. I am renaming J27 to `J27_TheFullSetRefusesMetalAndMeat`, because the burning part probably is not what this test is meant to cover.